Applying auto-analysis from the setup dialog temporarily replaces the test setup's analysis suite with the dialog's suite. If ApplyAutoAnalysis throws, or two applies overlap, the setup can be left holding the dialog's suite rather than its own. The setup's original suite must always come back, whatever happens during the apply.

Right now the apply path saves testSetup.AnalysisSuite in a buffer and holds it with an AutoRef. It then assigns this.analysisSuite, calls ApplyAutoAnalysis(true), and assigns the buffer back. That restore is a plain statement after the call. If ApplyAutoAnalysis throws, the restore never runs. The AutoRef is released as the using block unwinds, and the setup keeps pointing at the dialog's suite. Separately, if two applies run at once, the second can read the first one's temporary suite as its "original" and put that back at the end.

My fix is to put the restore in a finally inside the using block, so it runs before the AutoRef is released. I'll also wrap the whole save, swap and restore sequence in a lock on a dedicated private applyLock field. I'm not locking on this or on testSetup, since other code could take those locks too. The lock only covers callers going through this dialog instance. Whether anything else modifies testSetup.AnalysisSuite concurrently still needs a look.

A test should make ApplyAutoAnalysis throw and check that the exception still reaches the caller and that AnalysisSuite equals the original suite afterwards.